The generic key/value pair class in LorreZo.Model that we send to the server is named `ix`. The name says nothing about what the class is, so anyone reading permission-saving code or custom-attribute updates has to look it up to learn that it is just a key and a value. Please give the type a descriptive name and update every place in the settings controls that builds one: employee rights, custom attributes, positions, and ordering lists. Server calls, their payloads, and runtime behaviour must stay the same.

In this control, every save path for employee rights builds a list of pairs and hands it to `DB.Call`. The group list, shop list, warehouse list and virtual warehouse list each walk their `option[changed]` elements and add the element's `value` with a deny flag, 0 when checked and 1 otherwise. The rights tree adds the right code with `1 - nVal`. The `pda_stock_query_sub` and `pda_stock_query_fast_pd` codes also push their linked counterpart. All of these pairs are built as `new ix<...>(key, value)`. The class has a summary calling it a key and its value sent to the server, but the name `ix` is unclear, and that is the whole problem. The type is fine; only its name is wrong.

I'll rename the class to `KeyValueItem<K, V>` and keep the `Key` and `Value` properties and the two-argument constructor as they are. I considered `KeyValuePair<K, V>` from the BCL, since it has the same shape and the code already looks like it wants one. I'm not using it, for two reasons. The pairs go through `DB.Call`, and however that layer serializes arguments (reflection over public properties or something else) probably treats a mutable reference class differently from an immutable struct. Nullability and default values also differ. A rename keeps the type identical in everything but name, so behaviour can't change. A `using` alias would also leave the odd name in place, so I'm not doing that.

The class lives in LorreZo.Model, so every user has to change in the same step, or the build breaks. Outside this file that means:
- the other employee-rights control with the same group, shop, warehouse and rights-tree saves;
- the two ordering lists that send rec_id and priority pairs;
- the provider priority save;
- the custom attribute and label updates, which use `<int, string>`, `<string, string>` and `<long, string>` pairs;
- the position insert/update calls.

I'll search the whole solution for any other reference to `ix<` so nothing is left behind. The generic arguments stay exactly as they are at every site. One thing still needs checking: whether anything on the server side or in serialization depends on the type's name rather than its properties. If the payload carries the type name, the rename would be visible on the wire.

There is no logic to test here beyond compiling, so the key check is that the payloads don't change. I would pin down that a saved rights change still sends `employeeId` plus pairs whose Key is the option `value` and whose Value is 0 for checked and 1 for unchecked. Toggling `pda_stock_query_sub` off should still add `pda_stock_query_fast_pd` with 1. Ideally I'd compare the serialized `DB.Call` arguments before and after the rename on one rights save and one custom-attribute save.